Reading the picture size or the master picture style from a PowerPoint file fails when another program, such as PowerPoint itself, already has the file open for reading. That should not happen, because nothing is ever written back. The same lookups also crash on unusual files: a picture with no embedded image data, or a presentation with no slides, throws an exception and returns no answer. A deck with no slides should give the usual "从考生作答中未得到要求的图片信息!" message. Both lookups also leave image streams open, and they should release them.

The method opens the file with PresentationDocument.Open(OuFileName, true), and the comment next to it admits that nothing is written. Asking for write access fails when another process holds the file with FileShare.Read, which is the normal case when a student still has the deck open in PowerPoint. Passing false is the direct fix. I don't need to copy the file or retry on failure, because the code only reads. The comment should say read-only instead of read-write.

In the picture branch, once IndexOfPic reaches PicFrame the code dereferences pic.BlipFill.Blip.Embed.Value with no checks. A picture whose fill has no blip, or whose blip has no embed reference, throws a NullReferenceException. I will check each link in that chain and break out of the loop if any is missing. The method then carries on past the loop instead of crashing, and I should confirm that this path leaves the usual error text in ksAnswerTemp. The image part is read with GetStream() and Image.FromStream, and neither is disposed. I will open the part stream with FileMode.Open and FileAccess.Read, which fits the read-only package, and wrap both the stream and the Image in using blocks. The return stays inside the inner block, so both are released before the answer goes back. The answer format stays the same: height, "*", width.

The master branch always uses slide 1. It reads ppt.SlideIdList.ChildElements and indexes [0] without a guard, so a presentation with no slides, or with no slide list at all, throws. Before indexing I will check for a null list or a zero count. In that case I set ErrInfo to "从考生作答中未得到要求的图片信息!" and return. That is the message this code already uses when picture information can't be found, so callers see a familiar error and not an exception.

The test helper needs PicSize and MasterPicStyle mapped to a PptParseParamOfShapePicExistXml with SlideNum 1 and PicFrame 1. One test should hold the media file open with FileShare.Read and expect PicSize to come back as "2*3", which checks the read-only open and that the image is still read. Another should run MasterPicStyle against the empty presentation and expect that exact ErrInfo string. A case with a picture that has no blip would also be worth adding if a fixture for it exists.